The test that checks how the audio list reacts to a refused command and to an unreachable server is hard to read. It fetches the same API object several times and writes out the identical click on the first row's button three times. A reader has to compare long lines to see that each step presses the same button. The test should read as a short sequence of scenarios, with the same behaviour and assertions as now.

Right now the test calls app.Get<Brivaro.Api>("api") three separate times: once to save the AccessToken, once to set it to "forged", and once to restore it. It also builds the same call three times: app.Call("listAudio_CellButtonClicked", ...) with a new CellButtonEventArgs for rows[0].Cells[5] at 0, 5. The steps differ only in the state set up before each click and in the assertions after it. All that repetition hides that difference. I'll fetch the API object once into a local and reuse it for the token swap. I'll wrap the click in an Action, named pressFirstButton, which needs `using System`. A local helper method would also work, but a lambda keeps the helper next to the scenario it belongs to.

One thing to watch: the lambda captures rows and reads rows[0] each time it is called, not once when it is defined. That matters because the second press deletes a row, and the third press has to act on the new first row, just as the inline calls do now. Each press still creates a fresh CellButtonEventArgs. The assertions stay the same: the "Ошибка при инициализации команды" box with 5 rows, then 4 rows after the deletion, then the "Ошибка при получении данных" box with 4 rows still there once opt[1] points to "127.0.0.1:1".